The minigame scripts for the lion, shark, snow and forest games, plus the level-unlock script, hide and show objects by setting their local scale. They do this by building a fresh zero or unit vector each time, written as new Vector3 with literal components, and the style varies from file to file (1f, 1, 0f, 0). This is noisy and hard to scan. The scale-to-zero and scale-to-one assignments should read uniformly and clearly across these scripts. Visible behaviour must not change at all.

In the lion script, the setup code sets fingerput_object_lion's localScale to a freshly built unit vector. When the countdown starts, inst_1_lion and fingerput_object_lion are set to a zero vector. Both the first-failure and first-miss paths, and their else branches, restore the finger prompt to unit scale again. Every one of these spots constructs new Vector3 with literal arguments. The sibling snow, shark and forest scripts do the same thing, and UnlockAllLevels zeroes the scale of lock children. Across those files the literals are written inconsistently, sometimes as integers and sometimes as floats.

Unity already exposes Vector3.zero and Vector3.one as static properties that return exactly these values. Swapping to them says "hide" and "show at natural size" directly, without asking the reader to check three literals. I am not introducing a shared helper or a cached field. The statements are one-liners, and a helper would only hide what is happening without removing any real duplication. Because both forms yield identical components, there is no behavioural edge case. The integer-literal versions in the other files convert to the same float values. I am also keeping the trailing whitespace on the lines I touch, and leaving the redundant if/else branches alone, since both arms set the same scale and restructuring them is outside this cleanup.

The same substitution goes into the snow, shark, forest and unlock scripts so the style is consistent everywhere. No test should see any difference. A quick play-through of each minigame should confirm that the finger prompt hides at the 321 countdown and reappears on a failure or miss, and that lock icons still vanish when levels are unlocked.